The interop wrapper classes don't compile. Static constructors assign handles such as NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Setup_b__0_Internal_Void_0, and properties and methods read handles like NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_itemShopJson. None of these names is declared on the outer class or on its nested __c__DisplayClass9_0, so every reference fails. The wrappers need to build again, without changing how they resolve or use the native handles.

Right now the static constructor of the nested __c__DisplayClass9_0 assigns NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Setup_b__0_Internal_Void_0 from IL2CPP.GetIl2CppMethodByToken. The accessors read field offsets through names like NativeFieldInfoPtr___4__this. The outer class does the same with popupShop, itemShopJson, LaderObjPrefabs, txtPrice, rectPrice, PriceType1, itemSlotUI, btnBuy and lader, and with the method handles for the constructor, AddLader, Dispose and Setup(PopupShop, ItemShopJson, Int32). None of these handles has a declaration. The fix is to declare each one as a private static readonly nint in the class that uses it. The nested class and the outer class each need their own set, because names like NativeMethodInfoPtr__ctor_Public_Void_0 appear in both scopes and must not collide. Making them readonly works because only the static constructors write them.

I won't switch to resolving handles lazily or turn them into properties. That would change how every accessor works, while the assignment code already expects plain static fields. Other wrappers have the same gap: HuongDanItem, PopupShop's display class, PopupBuyInShop, BossTgAdrThongTin, PanelJoystick, and RongThanVisual and its iterator. They get the same treatment so the whole assembly compiles. The names must match the assignment sites exactly, so it's worth checking each static constructor against its declarations. The test is that the project builds, and that constructing a wrapper still resolves non-zero handles.